Across the UI and networking code, the fields that hold a TimerUtils timer id have unclear, inconsistent or misspelled names, such as csTimerID, conutdown, _cdIndex, reContCounter and tryKeyID. Anyone reading them has to trace the code to learn that each holds a timer handle where 0 means none. The names should say what each timer is for, and behaviour must not change.

In UIShutdownTip, csTimerID stores the id that TimerUtils.getInstance().StartTimer returns for a 15-second countdown that ticks every second. StartCountdown starts a timer only when the field is 0. ClearTimer stops the timer when the field is above 0 and then resets it. OnTipClose sets it back to 0 so that re-enabling the tip can start a fresh timer. The "cs" prefix is unclear and says nothing about what the timer does. The sibling UIGameInfo and UIGameHelp use the same name for the same pattern, so I am renaming all three to countdownTimerId rather than choosing a different name per class. The others get names that fit their use: timerId, _timeoutTimerId, reconnectTimerId and retryTimerId. While I am in LoadingView I am also fixing the cancleCountDown misspelling.

This is a pure rename. The 0 sentinel, the guard comparisons and the calls stay as they are. The field is private and not serialized, so no Unity data is lost. I still need to search for any remaining references, including in comments, so nothing keeps the old names. No new test is needed beyond confirming the project compiles and that the countdown still starts once, and clears and restarts on close and re-enable.